When a row is selected in the checklist editor's grid, the editor fields (status, finding details, comments and so on) should fill with that row's data. The selected-row property is currently only stored, and that is not enough on its own to load the editor. Selecting a row should load it, both from the page and from tests that drive the view model directly.

Today the SelectedEditGridItem setter only calls SetProperty and does nothing after the value changes, so nothing refreshes the editor from the new row. Anything that sets the property directly, such as a test driving the view model or a binding, gets no editor update. The class is also moving to derive from ObservableObject in its main partial file. That means the duplicate INotifyPropertyChanged declaration on this partial has to go, along with the unused CommunityToolkit.Maui.Alerts using.

I keep the logic in the setter. SetProperty returns true only when the value actually changes, so RefreshSelectedItem runs once per real selection change and not on a re-assignment of the same row. The alternative is a SelectionChanged handler in the page's code-behind, but the view model would still stay unaware of the selection that way. I still need to check that RefreshSelectedItem handles a null selection and does not reassign SelectedEditGridItem in a way that loops. A test should select a row and assert that the editor fields show that finding's values. It should also check that setting the same item again does not reload.